The arena "new" icon check in CheckSelectMatchController still reads arena state (enabled flag, open period, next reward date, last update time) through the old MainDataManager.instance accessors. Other controllers now get that state from the user manager. This check should too, so all screens read the same arena data.

Right now checkArenaNew hides the icon when MainDataManager.instance.isArenaEnable() is false or the open period's STRING_VALUE is "NEVER". It shows the icon when getArenaNextDate() is below zero. Otherwise it subtracts the time elapsed since lastArenaUpdate from a TimeSpan of getArenaNextDate() seconds and shows the icon when its days, hours, minutes or seconds component is negative. LevelOpenBtnController and ArenaMainController are moving to MainDataManager.GetUserManager(): gez() for the period, gfa() for the seconds, gfb() for the start time, and gfc() where the stored-leave-reward flag used to be checked. This file should use the same accessors so there is only one source.

I'll keep the control flow exactly as it is and only swap the accessors. That includes the "NEVER" comparison, the negative-seconds shortcut and the component-wise negative check. One thing needs a look: gfc() replaces isArenaEnable() here, but in LevelOpenBtnController it replaces storedLeaveReward. I should confirm gfc() really means what this guard needs. A test should pin down the icon's state for a "NEVER" period, for negative seconds, and for an elapsed versus pending countdown.